The room item list window and several dialogs (order and offer occurrence choosers, a checked-items dialog, a relation/connection window) mark many methods and properties as `override` even though their base classes probably declare no matching virtual members. That keeps these classes from compiling. I want them to build again with the same behaviour: selecting rooms, editing and deleting RFPs and surface treatments, IFC actions, and OK/Cancel handling. Subclasses must still be able to override these members, since the list window groups them under "Overridable methods" and the base "Must be overwritten" stubs expect replacements.

`RoomItemListWindow` declares a long run of public members as `override`. These include `CreateStandardAll`, `EditRFP`, `EditRFPNewWindow`, `DeleteRFP`, `GetSelectedRoom`, `GetSelectedRooms`, `GetSelectedRoomsWithoutIfcSpaces`, `GetIfcSpaces`, `GetSelectedIfcSpace`, the IFC actions, and in the companion part `_AddToolBar`, `_DoGetSelectedRooms`, `DeleteRoom` and `ListViewFocusChanged`. The dialog classes derive from `DialogWindow` and do the same with `OK`/`Ok`, `Cancel`, `InitSize` and the `Occurrences`/`CheckedItems` properties. The relation window does it with `_GetConnectionRole`, `IsReadOnly`, `DropObjects`, `NewRelation`, `GoTo` and `SetReadOnly`. The bodies themselves are fine. They delegate to `oManager`, call `CurrentRoomCoreChanged` on success, or end the dialog with 0 or 1.

The likely cause is that these members are introduced on these classes rather than inherited. In C#, `override` needs a virtual, abstract or override member with the same signature in a base class. If `RoomListAndTabWindow` or `DialogWindow` has no such member, every one of these declarations fails. I still need to confirm this member by member against the base classes. The fix is only right for members the base really lacks.

I am choosing to make each of these members `virtual`. That lets it compile as a new member and keeps it open for subclasses, which is clearly intended. The region is named "Overridable methods", and stubs such as `DropObjects` and `GoTo` print "Must be overwritten". There are two other options. Dropping the modifier altogether would make the methods non-virtual, and any subclass that overrides them would then break. Adding virtual or abstract declarations to `RoomListAndTabWindow` and `DialogWindow` would push room- and occurrence-specific members onto shared base classes that many other windows use. That is a much wider change for what is really a declaration problem here.

The main risk is a member that does exist as virtual in a base class. Marking it `virtual` there would hide the base member instead of overriding it, and the compiler only warns about that. A call through a base-typed reference would then reach the base version and silently skip this logic. `Cancel`, `OK` and `InitSize` on the dialogs are the obvious ones to check, because those names sound like framework hooks. If any of them turn out to be real base virtuals, they must keep `override`. Return types also differ between dialogs: `Cancel` returns `__Usual` in some and `void` in another. That is fine as long as each class is looked at on its own. The attributes such as `ClipperCallingConvention` stay as they are.

Other files in the project probably carry the same pattern and need the same treatment. Any subclass of these windows or dialogs that overrides these members should keep compiling once they are virtual, but I should build the whole solution to be sure nothing was depending on the hiding behaviour.

A test should pin down, through reflection, that each of these members is virtual and declared on its own class. It should also check that the base definition is not a different member, because that would show hiding instead of the intended override. On behaviour, it should check that `GetSelectedRooms` still calls `_DoGetSelectedRooms(false)` and `GetSelectedRoomsWithoutIfcSpaces` calls it with `true`. It should check that `OK` records the checked items before the dialog closes and `Cancel` ends it with 0. Finally, a subclass overriding one of these members should be reached through a `RoomItemListWindow` reference.